The presence layer has two problems. When the signed-in user's own SIP URI, or a favorite's URI, is stored with capital letters or stray spaces, refreshing the favorites can drop subscriptions that should stay. Losing the own subscription means MyStatusChanged stops firing. Separately, the user and OCS-directory lookup maps are written from worker threads without the locking used elsewhere, so concurrent requests and subscription callbacks can corrupt them. URI matching during the favorites refresh should ignore case and surrounding whitespace, and every access to these maps should be serialized.

When the favorites collection is updated, the pruning loop walks the current subscriptions and decides which to unsubscribe. Each subscription URI (`usruri`) is lower-cased before the comparison, and its comment implies it is probably trimmed too, though I need to confirm that. It is then compared against `myuri` and against each favorite's URI from `GetUri`. Neither of those is normalized. So a directory entry like "sip:John.Doe@corp" never equals its lower-cased subscription URI. The user's own subscription is then treated as a stale favorite and unsubscribed. That breaks `ocs_OnStatusUpdate`'s ability to raise MyStatusChanged. A mixed-case favorite is also dropped because it looks missing from the new collection.

The fix is to normalize the other side of each comparison in the same way: lower-case and trim `myuri` and each `furi` before comparing. I could instead change how URIs are stored when subscriptions are created. But `usruri` is already normalized at this point, and the comments describe the comparison itself as the contract. Normalizing both operands locally keeps the change small and doesn't alter keys that other code may rely on. One edge case is that `myuri` or `furi` could be null. `furi` only comes from a successful `GetUri`, but `myuri` is probably worth checking before I call `ToLower()` on it.

The second problem is concurrency. `AddOcsDbUser` writes three dictionaries (`dn_ocsdb_usermap`, `uri_ocsdb_usermap`, `phone_ocsdb_usermap`) with no lock, while the `OcsDbUsrs` setter locks `dn_ocsdb_usermap`. I'll take that same lock around all three writes, using `ZyLock.Lock` with the same object the setter uses. Then both writers agree, and readers that follow the setter's convention see a consistent set. The doc comment currently says no lock is taken, so it must be updated; it should still note that the phone number is stored without lower-casing or trimming. Whether the `uri_ocsdb_usermap.TryGetValue` in `GetSubscriptions` also needs that lock still needs a look.

`userMap` is read in `Request` and written in `GetSubscriptions` from different threads. In `Request`, I'll lock `userMap` around both the `TryGetValue` and the miss path that queues `AddSubscription`. That makes the check-then-queue step atomic, so two callers for the same URI are serialized rather than racing. Queuing to the thread pool is cheap, so holding the lock across it is acceptable. Returning from inside the `using` still releases the lock. In `GetSubscriptions`, only the single `userMap` assignment goes under the lock, which keeps the critical section short. I'm not locking `column.Invalidate()`, since it doesn't touch the map. I also need to make sure any other `userMap` writers, for example in the status-update handlers, use the same lock object; otherwise this only half-solves the problem.

Tests should cover four things. First, an own URI with mixed case or padding survives a favorites refresh, and MyStatusChanged still fires afterwards. Second, a favorite whose URI differs from its subscription only in case or whitespace isn't unsubscribed. Third, a subscription absent from both the favorites and the own URI still is unsubscribed. Fourth, a stress test should run `Request` and `GetSubscriptions`, and separately `AddOcsDbUser` with the setter, in parallel, and check that the dictionaries stay consistent with no exceptions.